The cut-scene tests need the same setup the enemy tests already have: a level with the hero, the enemy management system, a way to start a wave of one enemy kind the way the cut-scenes do, to get a single settled enemy, and to get a plain vampire prefab. Today all of that sits in the enemy test class, so a cut-scene test for the kids' dialog on level 1 would have to copy it or inherit from a class full of unrelated facts. The shared setup should be available to both kinds of test without duplicating it.

At present EnemyTests derives from GameTest and holds everything a level-based test needs: the Hero and Ems fields, the level and checkpoint helpers, NoErrors, and three helpers sitting between the facts. Wave sets Ems.Enemies to the one kind, sets the collectable chances and calls GenerateEnemies. One starts a one-enemy wave, waits for it to appear and steps once. Vampire builds the vampire prefab and also stores it in a private field, mVampire, which the checkpoint wave test then reads after calling Vampire() for its side effect.

CinematicTests also derives from GameTest, so it has none of this. I want to write a kids cut-scene test that uses Level, Checkpoint, Start, Hero, Alive, Hit and NoErrors. Copying them would mean two versions of the level setup drifting apart. Having CinematicTests inherit EnemyTests would be wrong, because xUnit would discover and run every enemy fact a second time under the cinematic class.

So I pull the shared part into an abstract LevelTest that derives from GameTest. It keeps the fields and helpers that are already at the top of the class, and I move Wave, One and Vampire up to sit with them as protected members. Being abstract, it gets no facts run on its own. EnemyTests becomes a thin class deriving from LevelTest that holds only the facts, and CinematicTests switches to LevelTest as well.

The mVampire field doesn't fit a shared base. A helper that returns a value and also caches it in a private field is awkward to inherit, and nothing needs the cached copy. Vampire has no reason to touch instance state, so I make it static and have it simply return Scenes.EnemyPrefab<Enemy>("Vampire"). The one caller that relied on the field, CheckpointWaveSpawnsAndIsCountedDownAsEnemiesDie, now passes Vampire() straight into Checkpoint, which also drops its separate call for the side effect. I need to check that no other test reads mVampire. Within this class the moved helpers behave as before, and callers in EnemyTests keep working unchanged because they now inherit them. The doc comments move with them, trimmed to say what each class is for.

The real proof is that every existing EnemyTests fact still passes with the same behaviour, which confirms the move changed nothing. On top of that, the new cinematic test exercises the base from the other side: it triggers the kids scene from a checkpoint and taps through both dialogs. In between it checks that one idle enemy stands after the first dialog and four after the second. It then checks that input comes back to the hero, that no enemy stays in ControlledWalk, and that after hitting them the count drops to two, with no engine errors.